Reading the tint, rotate and alpha-pulse attached properties from a view, or the badge count and toolbar title command, means calling the helper class with the view passed in, such as ImageExtensions.GetTintColor(view). Renderers and other code should be able to read these values straight off the bindable object, like view.GetTintColor(), with XAML usage of the attached properties unchanged.

Today ImageExtensions is a plain, non-static class that only holds attached BindableProperty definitions and static Get/Set helpers taking a BindableObject. The companion extensions class with BadgeCount and ToolbarTitleCommand works the same way. CommonUtils on the Android side is also a plain, non-static class, with static helpers such as GetResourceIdFromImageSource and XamarinColorToAndroidColor. C# only allows extension methods in a static, non-generic class. That means I first mark ImageExtensions, and CommonUtils, static, and then add `this` to the first parameter of the getters. The methods stay static with the same signature, so the XAML attached-property lookup of GetX/SetX should still resolve. Existing calls written as ImageExtensions.GetRotate(view), or HasToolbarTitleCommand calling GetToolbarTitleCommand(view), keep compiling.

I only turn the getters into extensions and leave the setters as ordinary static helpers. Reading is the common call site in renderers, and keeping the set path explicit keeps the change small. Making the classes static breaks any `new ImageExtensions()` or `new CommonUtils()`, and any use as a type argument, so I still need to search for those. ImageExtensions is excluded from coverage. The useful check is that view.GetTintColor(), view.GetRotate() and view.GetAlphaPulse() return the same values as a direct GetValue call.